When several gamepads are connected and the menu reads input from all of them, holding a direction on one pad doesn't behave as expected. An idle pad checked afterwards makes the menu believe the direction was released. The repeat delay is then skipped, and the selection races through items instead of stepping at the normal repeat rate. Each pad's held direction should be tracked on its own.

Right now `_lastSelectionDirection` is a single int. The selection code moves immediately when the repeat time has passed or when `selectionDirection` differs from that stored value, and then it writes the current direction back for every player it checks. The existing comment already admits the problem: with several pads, a neutral pad checked later resets the value to 0. On the next pass the pad holding the direction sees a "change" and skips the delay, so holding a direction probably moves the selection every frame. I'll turn it into an array indexed by `(int)p`, sized 4, and read and write only that player's slot.

`_nextSelectionChangeTime` stays shared. That is fine, since the menu has a single selection. The one-player path through `ActivePlayerIndexInputOnly` should behave as before, though I still need to check how it calls this code. A test should hold a direction on pad one with pad two neutral, and check that the selection advances once and then waits for the repeat delay. Releasing and pressing again on the same pad should still move immediately.